The lock-puzzle screen scripts repeat the same clumsy two-step lookup every time they talk to a tagged controller. They find the object by tag, take `.gameObject` of a value that is already a GameObject, store it in a throwaway local, and only then send the message. This happens for the UI controller, the audio mixer and the panel wall. It adds noise to short handlers and makes these near-identical screens harder to compare and review. I want each of these calls reduced to a single clear statement across the screen scripts. Every message, argument and timing must stay exactly the same.

In this screen script, every time it needs a controller it calls `GameObject.FindWithTag`, reads `.gameObject` off the result, keeps it in a local such as `GrpUIControllerObj`, `GrpAudioMixerController` or `GrpPanelWallObj`, and calls `SendMessage` on that local on the next line. This happens in `MoveEndProc` ("DispLockImage", true), in `OnOKButton` ("PlayLockKeySound" on both failure paths, "UnlockLockImage" on success), in the `MoveScreen` coroutine ("OnScreenButton", 261 after a one-second wait) and in `ButtonProc` ("PlayButtonTapSound"). Each local is used exactly once. `FindWithTag` already returns a GameObject, and `.gameObject` on it is that same object, so the extra property access and the variable add nothing.

I'll chain the call directly: `GameObject.FindWithTag(tag).SendMessage(...)`. The handlers then read as one action per line. Caching these references in fields at `Start` is the obvious alternative, but it would change when the lookup happens. The panel wall or UI controller may probably be swapped or activated later, and I don't want to take on that question in a cleanup. A shared helper for "send to tag" is another option, but it would be a new indirection across many screens for a one-line pattern, so I'm leaving it out.

The edge case is a missing tag. Today `FindWithTag` returning null makes the `.gameObject` access throw. With the chained form, the `SendMessage` call on null throws instead. The failure point moves by one member access, but the outcome is the same. The order of side effects inside `OnOKButton` stays as it is: unlock image, hide `m_GrpButtonObj`, save `SHIKAKE3`, start the coroutine. The comments about positions 7, 4, 11 and the angle wrap stay attached to their code. The other screen scripts (the SHIKAKE5/6, SHIKAKE20/21 and SHIKAKE28/29 puzzles) carry the identical pattern and get the same treatment. In Screen215 the "item is used up only on a correct entry" and "move button is hidden" comments need to stay directly above the calls they describe.

A test should confirm that behaviour is unchanged. On a correct entry, the UI controller receives "UnlockLockImage", the button group is hidden, the event is saved, and one second later the panel wall receives "OnScreenButton" with 261. A wrong entry or an OFF `SHIKAKE1` produces only "PlayLockKeySound".